The quest help tests no longer build: the scenario JSON constant and the helper method that loads it share the name `Help` in the same class. Beyond that, coverage is thin. Only the happy path of a quest help scenario is tested, and it relies on a fixed two-second wait plus a hard-coded camera position. Nothing checks that a scenario ends when its widget is missing, when its time runs out, or when the player taps elsewhere. Nothing checks where guide arrows land, or that the tutorial shows its message, cuts its hole and reports its steps to the server. I want these behaviours pinned down, with tests that wait on outcomes rather than on fixed delays.

The test class declares a string constant `Help` holding the macros and scenarios in the form QHManager.Load reads. It also declares a static method `Help(onFinish)` that parses that constant. C# does not allow a field and a method with the same name in one type, so the file does not compile. I'll rename the constant to `HelpData` and keep `Help(...)` as the method, because every quest help test calls it and the name reads well at the call site.

The existing scene-walking test wires everything up by hand. It registers the scenes, hooks `OfficeContent` onto `sceneLoaded` and unhooks it in a finally block. The new tutorial test needs the same setup, so I'll move it into a `WithScenes` helper that takes the test body. The helper should also call `SceneTeleporter.Clear()` so each test begins from the start scene, as after a restart. Otherwise the teleporter's current scene and history could leak in from whichever test ran before. The office button's action becomes a one-line `GoToWork` helper so both tests reach the work scene the same way.

The old test waited two seconds and then asserted the camera sat at x 800. That assumes the scroll finishes within the wait, and that an unbounded camera can reach 800. The camera probably clamps to its `borderPositions`, which the fake office never set. I'll give the camera borders of -1000 and 2000 and put the work building at x 6. The test will then run until the camera's x equals 6, with a ten-second cap, before checking that the help is still in progress and waiting on the work slot. This asserts the outcome rather than guessing how long the scroll takes.

The failure paths each deserve a check. The "lost" scenario points at a widget that does not exist. After one frame it should have ended once, with no QHView left, and before reaching the office button's step. The "slow" scenario's step has a max_time of 2 s. It should still be running at 1.5 s and have ended by 2.5 s. A tap on PanelButton while the arrow points elsewhere should end the scenario at once. For the guide arrow I'll load an inline scenario with two steps. The first is "top" with a shift of 10 on the office button. Its centre is 200,100 and its half height is 20, so the arrow should sit at 200,130. The second is "right" on the panel button, at centre -500,-300 with half width 50. That gives -450,-300 with a z rotation of 270, so the arrow points left. Once the scenario finishes, no GuideArrow should remain.

The tutorial needs a view that mirrors its prefab. A `TutorialView` builder will assemble the root, guide camera, panel, event handler, inactive arrow, message window, hole and dim-piece prefabs. The root starts inactive until everything is wired, so Awake-time lookups find their fields set. The shop button is parented under the root so the same UI scaling applies to it.

The tutorial test runs three steps: message, widget_tap and wait_for_scene. It checks several things. The first message shows TUT_HELLO with a next button and no hole. After OnNext, the window moves to the top anchor, hides its next button and shows TUT_TAP_SHOP. A single dim sprite covers twice the 960x640 root, minus the button's box grown by the expand. That means centerPos is Rect(1005,715,110,50) and filledArea is 1920*1280 minus 110*50. After the tap and the trip to work, the scenario should end with false. The server's user state should then hold tutorialSteps as exactly ["hello","open_shop","at_work"].